The challenge bonus events keep coming back after the player takes the middle option on their first step. Choosing the other two options retires the bonus for good, and the middle option should do the same, so the event is offered only once.

Right now, in each of the three challenge event scripts, the step_1 handler sets challenge_N_extra for choices 0 and 2. Choice 1 only sets no_death_N_extra and adds the reflexes-based extra points. A comment says this is deliberate: CheckConditions passes again, so the event recurs while the level stays between 3 and 4. That is the bug. The guard probably keys on challenge_N_extra, so the middle choice never closes it. I'll also set challenge_N_extra in choice 1 and keep no_death_N_extra, because other logic may read it. Swapping one flag for the other could break whatever depends on no_death_N_extra. Challenges 2 and 3 follow the same pattern and need the same fix, and the comments have to be rewritten so they stop describing recurrence as intended.

For the test, I start a game and set the no_death_1 global. I put the no_death_1 action at level 3 and assert that challenge_1_extra's conditions hold. Then I make choice 1 on step_1 and assert that they no longer hold.